When abstracts are loaded with a real cancellation token, a background load that is still running is not stopped. It can keep adding entries to the list after the list is cleared, so abstracts from an earlier exam can mix with the new ones. Any running load should end before the list is cleared.

LoadAbstracts(CancellationToken) clears AbstractViewModel first and only then checks EHREntityDescriptor. An empty token is passed to the parameterless overload, which cancels the running load and clears again. Any other token goes straight to the loader's LoadExam. On that path nothing stops AsyncWorker, so ProcessEntity can still add abstracts after the Clear. I call AbtractLoader.CancelLoadAsync at the very top, before Clear. It waits until ProcessEntity has stopped, so the Clear cannot be undone by late additions. Putting it there rather than only in the non-empty branch also covers a null descriptor. On the empty-token path it runs twice, which should be harmless because CancelLoadAsync does nothing when the worker is not busy.

With this call in place, a stale _ResetEvent signal becomes a risk. A set left over from an earlier run that nobody waited for would release the wait too early. So CancelLoadAsync has to reset the event first. RunWorkerCompleted probably runs on the calling thread's context, so whether blocking on the UI thread can deadlock still needs a look. A test should start an async load, then call LoadAbstracts with a non-empty token, and check that only the new exam's abstracts remain. It should also check that repeated calls with no active run return at once.